The class that decodes a logger data block is hard to read and easy to get wrong. The 16-byte block length is written as a bare literal in several places. The offset constructor has an unclear parameter name and an empty length check that does nothing. A variable named "lowbit" actually holds the upper bits of the reading. One comment refers to a factor pair "shown" when it is written below. I want the class cleaned up so names and comments match what the code does, the block size has one definition, and decoded sensor values stay exactly the same.

Today LoggerBlockData copies 16 bytes into _blockData in InitBlockData. It also checks data.LongLength < 16 in the constructor that takes no offset and throws a bare Exception when the array is short. That number is the logger's block size, and the USB layer has the same notion, so I want one named value on SettingsUsb to use in both the allocation and the copy length of InitBlockData, and in the short-array guard. I need to confirm that SettingsUsb has such a value equal to 16, or add one. If it were anything else, every decoded block would shift.

The offset constructor takes a parameter called lsd, while the other constructor calls the same thing usbDataService. I'll use the clearer name in both. Its "if (data.LongLength - nOffset < 16) { }" has an empty body, so it never rejects anything, and removing it doesn't change behaviour. A short buffer still reaches Array.Copy, which throws on its own when the source range is too small. I'm not adding a real guard to this constructor here, because that would change which exception callers see. That decision belongs in a separate change. The existing comment about the NTC value being computed before the checksum is checked still holds, and I'm leaving it.

The variable named lowbit in InitBlockNTCValue and GetSensorValue is misleading. The byte at SensorDataPos[id,1] is shifted left by 8 or by 4, depending on SensorDataPos[id,2], and then masked with 0xF00. So the result is bits 8 to 11, the upper nibble of a 12-bit count. That count is then added to the low byte taken from SensorDataPos[id,0] and to the sensor offset. I'll rename it highBits in both places. The expressions themselves stay the same, and so do the compensation multiply, the 610.5006105006105/154.3209877 scaling, and the NTC correction from GetNTCmVKomp. The comment above that scaling says "the factor pair shown", which doesn't fit in source code. It should say the pair below.

GetSensorValues builds an array into a local called DreiX and then returns it. I'll return the array directly. It still holds six values, from GetSensorValue(0) through GetSensorValue(5), in that order. Index 0 is still the cached m_NTC_SensorValue.

This is part of a broader naming cleanup. In the XML reader, the ApplicationContext parameter _appContext reads like a field, so it becomes appContext. ReadFacilityXml becomes ReadMeasurementPropertiesXml, because it reads speed, user and board properties of the measurement. The mesurement typo in ReadChartInfoXml gets fixed. In the FTDI wrapper, the flow-control argument becomes a plain '\0' literal, and GetModemStatus loses its redundant temporary. The 3000 ms read and write timeouts move to a named SettingsUsb value, which I also need to check exists with that value. The reader still builds LoggerBlockData through the two-argument constructor with appContext.UsbDeviceDataService, so only that call site's argument name changes.

Since nothing here should change behaviour, tests should pin the decoding. For a fixed status buffer and block bytes, GetSensorValues should return the same six doubles as before, for a sensor whose SensorDataPos[id,2] is 0 and for one where it isn't. A 16-byte array should decode, and a shorter one should still throw from the constructor without an offset. The offset constructor should read the same values as the plain one when it is given the block at a nonzero offset inside a larger buffer.